Singleton managers are reached through the verbose ALRORIOSingleton<InputManager>.I form in the control toggle code, and similarly for ReferenceManager elsewhere. That makes call sites noisy and harder to read. Access should read as InputManager.I, the same way other singletons are already accessed, without changing behaviour.

Today ControlerToggle reads and writes the active control scheme through ALRORIOSingleton<InputManager>.I. LoadState compares that stored ControlType with GetControlType() to set the toggle. The click path stores GetControlType() there before refreshing the siblings. Other places, such as ControlerWheelToggle.I, already use the short Type.I form. That works because a type deriving from ALRORIOSingleton<T> inherits the static I, so naming the derived type resolves to the same member. The long form is only noise. I switch these call sites to InputManager.I. This probably assumes InputManager derives from ALRORIOSingleton<InputManager>, which I should confirm.

The same cleanup applies to ReferenceManager uses in IdNetManager, Host and GuestScoreScreen, so the codebase reads the same way everywhere. Nothing about ordering or null handling changes. The ControlType is still stored before siblings refresh, and null siblings are still skipped. A test should pin that choosing a toggle sets InputManager.I.ControlType and that LoadState then marks only the matching toggle as on.